When a button is selected in the constructor's main window, the lower-right resize handle ("Справа снизу") sits one pixel inside the corner of the selection frame ("Растяжка кнопки") instead of at its outer corner. Dragging that handle then resizes the button one pixel short: moving the pointer 30 right and 20 down grows an 88×38 button to only 117×57. The handle should sit exactly at the frame's lower-right corner, so that a drag of N pixels changes the button's width or height by exactly N. The stored button value and the parameter table should agree with that size.

When a button is picked, the handler takes the button from "Главное окно.Кнопки[…]" by the event object's Index. It places the frame one pixel outside the button on each side: X and Y minus 1, width and height plus 2. The handle goes at the frame's X plus Width minus 1, and Y plus Height minus 1. So for a frame at (100, 150) that is 90×40, the handle lands at (189, 189), one pixel inside the frame's outer corner. Both are then made visible, and "Ширина и Высота" is hidden.

The one-pixel shortfall in the drag probably comes from that placement. The resize code most likely takes the new size from where the handle ends up relative to the frame, so the −1 in the starting position carries straight into the result. I could add a +1 in the code that reads the handle back, but that would leave two offsets that must stay in step. The cleaner fix is to put the handle where the geometry says it belongs: at frame X + Width and Y + Height, with no correction. The resize path then needs no change, and the handle no longer covers the frame's last pixel.

Tests have to follow. The selection test's expected handle location moves from (189, 189) to (190, 190). The drag test should expect 118×58 after a 30/20 drag, both in the button's stored value ("width=118", "height=58") and in the parameter table ("118x58"). It should also check the edge case of dragging back over the button near its top-left edges, releasing there, and the frame then ending at 20×20.

That drag test now drives the real pointer through xdotool rather than calling the mouse handlers directly. That brings in the Mono side changes: buttons ignore mouse-enter while a mouse button is held, and the pointer coordinates are taken from the screen when the captured control is hidden. These belong with the same change so the drag measures what a user actually gets.